Three behaviours of the game client need pinning down by tests. An account that has already played should log in directly instead of starting a new game. A session that a restarted server no longer recognises should tell the player that the session has ended and the game will restart. The connection check should ping the game server's host, not some unrelated address.

The existing login test walks through PreLogin and Login and checks that the current gamer matches the server's record for the token. After logging in, though, it never calls PreLogin a second time. So nothing confirms that a user who has played now counts as active. I am adding that second call at the end of the test and asserting that the callback reports true. Where the active flag actually comes from is in code I still need to look at, and that code probably has to change too.

For the stale session, my test logs in, then disposes the server and starts a fresh one inside the MessageOnRefresh action. It asserts the exact text "Your session has ended. The game will restart." The server variable gets reassigned inside the lambda, so the finally block disposes whichever instance is current and does not leak the new one.

For the ping, I run IDeviceInfoService.PingCoroutine through the CoroutineFactory and wait for one of its two callbacks to fire. The test then asserts that it succeeded. A test server runs on a local host, so a ping aimed at a fixed external host would make this test fail for the wrong reason. Pointing the ping at the configured server's host probably needs a change in the device-info service.